In the library upload code of the server admin module, some local variable names are wrong or misleading. The loop variable over the incoming FAPLibrary list is misspelled as "libray", and it sits next to a server-side "library" object, so the two are easy to mix up. In the chunked upload loops, each slice of the base64 string is named "unencoded" even though it is already base64-encoded. This is a naming cleanup only. The names should say what each value really is, and upload behaviour must not change in any way.

UploadLibraries loops over a List<FAPLibrary>. For each entry it builds a new FALibrary, gives it a fresh upper-case GUID, and copies the display name across. It then uses that name to fetch fonts through clientContext.getFontsInLibraryByName. The loop variable is called "libray", a misspelling that reads almost the same as the FALibrary named "library" declared just below it. Anyone reading or editing this can easily grab the wrong one. I'll rename it to localLibrary. That shows it is the client-side source and keeps it clearly apart from the server object, which keeps the name "library" because the later calls such as context.addFontFiles(library, ...) use it.

There are two chunked upload blocks. Each runs a loop for j below numberOfChunks that takes kChunkSize characters from base64EncodedData at offset j * kChunkSize. Afterwards it sends a final piece of length remainder from the end of the string, if remainder is above zero. In both blocks the local holding each slice is called "unencoded", but every slice is cut from base64EncodedData, so it is encoded text. I'll rename it to encodedChunk in all four places. Each declaration lives in its own loop or if scope, so reusing one name causes no conflict, just as it doesn't today. The Substring arguments, the chunk index passed to uploadFontFileBytes, and the remainder check all stay exactly the same.

Nothing else should need touching, because these are locals and invisible outside their methods. Still, I'll probably search the wider project for the same misspelling or the same misleading name in similar upload code, so the naming stays consistent. Since behaviour doesn't change, no new test is really needed. If the upload path already has coverage, it should pass unchanged: same chunk count, same chunk contents, same indices, and the remainder chunk still sent last.